The application layer can show a user's hidden-conversation settings, but it cannot yet give the mobile client a working message inbox. The client needs to list the user's conversations (received and sent messages grouped together, newest conversation first, messages oldest first, with an unread count). It also needs to read and reply inside a conversation and start a brand-new conversation with another user. Sending a new conversation without a recipient must fail cleanly and must not announce a conversation that was never created. Without this, messaging is unusable from the client.

Today the conversation presenter holds the user and a settings group for hidden conversations, and can discard those settings, but it has no way to load conversations. On the draft side, the plain draft's AddRecipient is internal and the draft exposes no public way to set subject and body or to send. The conversation draft only covers replies, which take their subject, recipients and callback from an existing conversation. So a client can do nothing useful with messages beyond hiding them.

For listing, I will load the business user's ReceivedMessages and SentMessages and wrap each with MessageBase.Create. I will group them by the plain subject with "Re: " stripped and by the sorted participant ids, both taken from a MessagesRepository. Within a group I order by send date, and I order the conversations by LastDateSent descending. Grouping by participants as well as subject keeps two unrelated threads with the same title apart. For starting a conversation, I would rather reuse MessageConversationDraft than add a separate draft type. A new static Create sets only the sender and takes the presenter's own callback, which raises NewConversationCreated. The draft then needs public Subject, Body, AddRecipient and a virtual SendAsync. Validation stays in the business layer, which throws InvalidOperationException for a draft without subject, sender or recipient. The override calls the callback only after the base send returns, so a refused send never raises the event.

Edge cases: a reply sent in a conversation must regroup with the original, which depends on the "Re: " stripping and on identical participant sets. Marking a message read must show up as a zero unread count on the next listing. All blocking business-layer work goes through CustomTaskScheduler.

The test should insert a TABID row so the MSG_ID allocation has a range to draw from, plus a second user and one unread message to the current user. It then checks an unread count of 1, marks the message read, replies, and captures NewMessageSent. A fresh listing must show zero unread and bodies "See you" then "Agreed". A new draft with subject and body but no recipient must throw InvalidOperationException and leave the event unfired. After adding the participant taken from GetParticipantsAsync, the send must raise the event and the new conversation must list its body. Those conversation members probably already exist, but I should confirm them.